When switching the audio device from the device list fails, the combo box keeps showing the device the user tried to pick, even though the previous device is still in use, so the page misreports the active device. Rebuilding the device list also leaves the wrong application-wide cursor afterwards, because the cursor it restores is not the override that was in force before. Both should be fixed so the page reflects reality.

Right now the selection handler wraps the adapter switch in a try with an empty catch. Any failure is swallowed and the combo box keeps the failed selection, so it no longer matches the device actually in use. The simplest correct recovery is to call InitializeDeviceList from the catch. It rebuilds the list from the current state and sets bUpdateUI, so the SelectionChanged events raised by the refill don't trigger another switch. I prefer this to trying to reselect the old item by hand, because the rebuild already knows which device is current. One edge case needs checking: if InitializeDeviceList itself throws inside the catch, that exception now propagates.

InitializeDeviceList saves the page's Cursor and later writes it into Mouse.OverrideCursor. A non-null page cursor therefore becomes a global override, and an earlier override gets dropped. I'll save Mouse.OverrideCursor instead, so whatever override was set before the rebuild, null included, is restored, and nested calls compose cleanly. A test should force the switch to fail and assert the list shows the active device afterward, and that OverrideCursor is unchanged after a rebuild.